In the Revit tests, the folder handed to the container builder is called a cache folder, but it is really the application's data folder: the cache lives in a "cache" subfolder beneath it. The misleading name makes the cache-invalidation test hard to follow. Separately, tests that don't care where data is stored still have to create a throwaway folder just to build a container. I want the tests to describe that folder accurately, and tests that don't care about the location to build a container without supplying one, while each still gets its own isolated storage.

Right now `CatalogueComesFromTheCacheUntilTheServerFileChanges` creates a `cacheFolder`, passes it through `LoadShaftWalls` to `TestEnvironment.CreateBuilder`, and then looks for the cached catalogue at `Path.Combine(cacheFolder, "cache", "Shaft Wall.xml")`. So the value passed in is not the cache itself but its parent, the app-data root. The name is wrong, and the helper `LoadShaftWalls(string cacheFolder)` repeats the mistake. `ModelsLoadWithAndWithoutFramingAndMaterialFamiliesAreCached` also creates a `cacheFolder`, but only to satisfy `CreateBuilder`, and never inspects it.

In the cache test and in `LoadShaftWalls` I'll rename the variable and parameter to `appDataFolder`. The paths stay the same: the test still edits the file under the "cache" subfolder, swaps "SHW-0001" for "SHW-CACHED", confirms the edited value is served, then bumps the server file's write time and confirms it is not. That test must keep passing the same folder to every `LoadShaftWalls` call, because reusing the cache across container instances is the behaviour under test. The models test will call `CreateBuilder()` with no argument.

For the no-argument call to keep tests isolated, `TestEnvironment.CreateBuilder` probably needs to make its folder parameter optional and fall back to a fresh `NewFolder()`. A shared default would let one test see another's cached files. That helper lives elsewhere, so I need to check its signature and make sure the default really is a new folder per call. I also need to check any other callers that still pass a folder under the old meaning. No new assertions are needed; the existing cache test already pins down both the cached read and the invalidation.